The start-up tests do not act the way a user does in a few places. The 物件管理 test reads the whole name list and a name text box right after switching 区分, but never checks what shows once a user actually picks a plan under each 区分. The test that switches 区分 in the new-plan dialog presses OK with no name typed. The セミ計算 save/open test relies on its own file-dialog workaround. The tests should pick and type as a user would, and should check the plan's name, sheet text and number after each pick.

The セミ計算 test answers its save and open dialogs through a private helper, ファイル指定. It finds the DialogForm, writes the path into the combo box whose DropDownStyle is DropDown, and clicks Save or Open. The helper exists because UI.AnswerFile, as its summary says, fills the first combo box, and in a save dialog that box is the file type list. I want this test to go through the shared UI.AnswerFile like every other test, so the helper goes. That only works if UI.AnswerFile targets the file name box in both dialog kinds. That still needs a look in the UI helper, and it probably has to change there rather than staying a local patch in one test file.

The 物件管理 test opens frm物件管理 and records the joined items of lst物件名 with cell (0, 2) of FpSd物件. It then sets lst物件区分 to index 2 and records them again, this time with txt物件名. That checks how the list is filled. It never checks what a user sees after choosing a plan. If the number field kept showing the previous plan after a 区分 change, the test would still pass.

I rewrite it as a user's sequence. It first selects 区分 1 (賃貸アパート), so that both later picks really change the 区分. It then runs two picks: 区分 2 with 事務所テスト, then 区分 0 with 一覧テスト. Each pick sets lst物件区分 and then lst物件名.SelectedItem. After each pick it records lst物件名.Text, sheet cell (0, 2) and txtEx番号.Text. The expected values are 事務所テスト/一案/1 and 一覧テスト/二案/2. These pin down the name, the sheet text and the plan number together, and in a fixed order. Going from index 2 back to 0 also covers a return to the first 区分, not only a move forward. The test still presses btn終了 from inside the answer, and the rows for 物件番号 901 and 902 are still deleted in Finally.

In the test that changes 区分 in the new-plan dialog, the answer sets lst物件区分 to 0 and picks サンプル賃貸マンション, then presses OK without a name. Another test expects an empty name on 新規作成 to load nothing. So this test should type a name, 区分変更テスト, into txt物件名 before btnOK, so that it exercises a real creation.

Related fixes elsewhere matter for these tests. データ保存 should roll back on エラー instead of always committing. It should also delete the old base row for any positive old number, not only when the data came from user data. The old 物件名.計画番号 should be captured before saving, so the 稼働率 file copy starts from the right name. frm不定期収支 should write each header at its stored 行番号 and be cleared on reset. Modal dialogs should stay shown when other forms are hidden, because hiding one under Mono leaves the other windows disabled. Whether any of these changes the values this test expects still needs checking once they are in.

The セミ計算 test should still show the file on disk after saving. After btnクリア, cell (0, 2) should be empty. After btn開く, the sheet should come back from the file through the shared dialog answer. The 物件管理 test should assert the exact two-entry list and that UI.Unexpected is empty.